When a family's programming is moved to a new driver, an old enum value the new driver lacks is reported only if that value is numeric. A non-numeric value is dropped with no message, so users never learn a setting was lost. Every unmatched enum value should be reported.

Today, when the old ProgrammingValue matches none of the new driver's AvailableValues, the fallback runs only if long.TryParse succeeds on the old value. It then picks the numerically nearest numeric value and adds either FamilyEnumValueBestMatch or FamilyEnumValueNoMatch. If the old value is not a number, the whole block is skipped. Nothing is added to messages, match stays null, and the property is quietly left alone. The cause is that the parse check is part of the branch condition when it should only decide how the nearest match is found.

I'll make the branch depend on match being null alone. Inside it, I'll try the parse and fall back to null, so every unmatched value reaches the messages.Add line. A non-numeric value then gets FamilyEnumValueNoMatch. Numeric values behave exactly as before, including the case where no available value is numeric, which still gives NoMatch. Values that match exactly still add no message. A test should move an enum whose old value is a non-numeric string the new driver lacks, and check that a NoMatch message appears with the property name and old value.